The demo program walks through a pizza delivery level, but each step is spelled out as three separate lines: deliver a contact, step the simulation, then print the state. Five steps repeat that pattern, and a step could silently lose its frame advance or its printout. I want each step expressed once, as a description, what the player touches and how long to run, with output unchanged.

Right now Main wires the runner and then repeats a fixed triple for every scene after the first: a call such as Runner.ControllerHit(player, counter) or Runner.Collide(car, wall), then Runner.Step with 0.1f or 1f, then Show with a caption. Show only reads the state. It counts the life icons life1 to life5, checks whether the race texture is enabled, and reports the success or failure dialog. The ordering contract of contact, then step, then look lives in Main. That makes it easy to reorder the lines wrongly, or to add a scene that forgets to step.

I'll fold the contact and the step into the printing helper and rename it Play, taking the caption, an Action for the contact and the seconds to run. The opening scene has no contact, so it passes an empty lambda with 0.1f. That keeps all five scenes uniform instead of special-casing the first. The durations stay as they are: 0.1f for the first four and 1f for the delivery. The printed values come from the same lookups, so output should match. An alternative is a table of tuples looped over. Five direct calls read more clearly, though, and keep the lambdas typed without extra ceremony. The summary comment needs rewriting to say the helper now delivers and steps too. A quick run of the program should show the same five reports as before.